The web handler crashes on requests that are missing pieces a browser normally sends. A `command.sdc` request with no `Referer` header, or with no `id` or a non-numeric one, fails with an unhandled exception instead of redirecting. The instrument and history pages already catch a badly formatted `id`, `start`, `end`, `startTime` or `endTime`. Leaving one of those parameters out entirely is not caught, so the request dies. These requests should get the normal redirect or the normal bad-input answer, so scripts, bookmarks and proxies that strip headers do not get server errors.

In the `command.sdc` branch, the handler calls `int.Parse` on `request.QueryString["id"]` with no surrounding catch. Every redirect in that branch dereferences `request.UrlReferrer`: Connect, the Connect failure path, Disconnect and the default action. A request without a Referer makes `UrlReferrer` null, so each of those throws a NullReferenceException. A missing `id` passes null to `int.Parse`, which throws ArgumentNullException, and a non-numeric one throws FormatException. Both escape the handler. The other handlers wrap their parsing in `catch (FormatException)`. That catch does not cover a missing parameter: `int.Parse`, `DateTime.Parse` and `TimeSpan.Parse` all throw ArgumentNullException when given null.

For the referrer, I work out one `Uri` before the action switch. It is `request.UrlReferrer` when present, and otherwise this site's `/index.aspx` built from `request.Url`. Every redirect and log call then uses that value. Connect and Disconnect already send the user to `index.aspx` on the referrer's authority, so falling back to our own host gives the same place. The default action redirects back to the full referrer, so it lands on the index page too. I prefer this to checking for null at each of the six uses, where one missed spot would bring the crash back.

For `dest` I use `int.TryParse`. This branch has no error page to fall back on, and the default action does not need an id anyway. The catch is that a missing or bad id now reaches `core.Connect` or `core.Disconnect` as 0. How the core treats instrument 0 still needs a look. If it throws something other than CommunicationException, the crash simply moves there. In the parsing handlers I coalesce each query value to an empty string. An empty string makes the parse throw FormatException, so the existing catch and its response handle a missing parameter exactly like a malformed one. That means no new error path and no second catch clause that would duplicate the handling.

A test should pin down these cases:
- `command.sdc` with an action and an id but no Referer returns a 302 instead of a 500.
- `command.sdc` with no `id` at all also returns a redirect.
- The instrument and history handlers give the same answer for a missing `id` (or a missing date or time part) as for a non-numeric one.

The existing test that sends a Referer and expects a 302 for Disconnect should keep passing unchanged.